In the inventory adjustment quick-lookup code, a local called `flag` combines three conditions that decide whether a product already in the grid may be added again. The name says nothing about what it means, which makes the duplicate check hard to read and maintain. It needs a name that states its purpose, with behaviour unchanged.

The current code builds three booleans. `simFlag` is true when data-entry scanning is on and the product is a Standard type. `serialFlag` is true when a Serial-type product has a non-blank serial. `unidentifiedFlag` is true when blind count is on and the type is Undefined. It ORs them into `flag`, and when `Grid.ProductExists(Product.Code)` is true and `flag` is false, it warns that the product is already in the list and clears `txtQuickLookup`. So `flag` really means "adding a repeat of this product is allowed". A reader has to work that out from the negation in the if.

I am renaming it to `isRepeatAllowed` so the condition reads naturally. I am not pulling it into a helper method, because it is used once, right next to where it is built. The local is only used within this block, so nothing else needs to change. Behaviour is identical, so the existing duplicate-warning tests, if any, should still pass.